Nothing in the test suite checks that saving a new customer work request without picking a customer is blocked. The refusal message needs to appear, and no request row may end up in the database, so a later change that drops the guard gets caught.

The customer request form (FormMusteriTalepYeni), opened from the "Müşteri İş Talepleri" list through its "new" menu item, has a save handler, simpleButtonKaydet_Click. It probably refuses to save when no customer is selected and shows "Müşteri Seçiniz". No test covers that path, so the check could disappear silently. I want a UI-level test in the same style as its neighbours. It builds an ObroTiaOrtami environment, opens the list through the menu, invokes the new-item handler, and grabs the single open request form. It fills only the slip number textEditFisno, with "T001", so the customer is the only thing missing, then invokes save.

The test has to pin down two things. First, the message text is recorded; if it is not, the assertion prints ortam.Mesajlar so the failure shows what was said. Second, a fresh Erp_EntitiyEntities context shows Talepler empty. The message alone is not enough, because a handler could warn and still write the row. This is a test-only change. If it fails, the save guard itself needs a look.